If the player opens the robot's talk and then starts an outing spot's story without closing the talk, the spot's story does not run properly. The same thing happens when the game-over story is due on the last morning and the post-rest robot talk is still open. A story started over an open robot talk should close the talk first, then play once and pay its reward once.

Today, when AVGManager starts an event, it swaps DialogueManager.dialogueUI to the AVG panel's StandardDialogueUI and registers the event's end listener. It only closes a conversation that is still open later, in the handler that runs after the before-AVG animation. A second conversation probably won't start while one is open. Even if it did, closing the leftover talk later would likely fire the end listener registered for the new event, so the story could end early or pay twice. So I close any conversation that is still open, through DialogueManager.ConversationController.Close(), before the UI swap and before the listener is registered. The game-over path in TimeStateEventFlowHandle has the same gap, so it needs the same close before it sets IsInAVG and clears IsInSynenixTalk. I would rather close the talk explicitly at each story start than hide the spot buttons while a talk is open, because the talk also opens by itself after a rest.

The test opens the robot talk (title Synenix/7101), opens the menu, and clicks spot 0. It then checks that Day/13001 starts and that IsInSynenixTalk is false. It reads on until 13001 is in HasAVGList and asserts exactly one equipment 11102, with no engine errors. The ending test should also rest, wait for the robot talk, and then see the game-over conversation start.